Three problems in the keyboard time controller on level 4. Motion blur is switched off at a hard-coded speed of 1 rather than at whatever the normal playback speed is set to. The CimentCafetiereUp event leaves the L4 main platform hidden and passable when it should be visible and solid. And switch 1's white-to-black sequence can end early: if that effect clip has already run past its end, the sequence finishes before the platform comes down.

In the block that turns the platform black once it drops below the trigger height, switch 1 sets `_activateAnimationAfterSwitch1`. That flag then gates the check that stops `wAnimL4WhiteToBlack` once its time reaches 0.97. But the flag is probably also set or cleared somewhere else, so it is not tied to this sequence. When the `Level4_Plateforme4WhiteToBlack` clip is already past its end, the check can fire and end the sequence while `LVL4_Plateforme3` is still coming down. I'll gate the play-and-stop on its own flag, `_activateAnimWhiteToBlackSwitch1`, set only where the clip is started. I still need to confirm that field's declaration and where it is reset. The mouse/pad controller has the same logic, so it gets the same rename. Its tests play the clip first, wait 50 frames, then enter CapsuleJesus1. They should check that `wAnimPlateform3Level4` is still enabled and the platform texture is still null.

The blur check that compares `g_fTimeControl == 1` should compare against `_defaultVelocityTime`. That way a different normal speed still counts as "normal", and the comment needs to say the same. The controller twin needs the same change. The `CimentCafetiereUp` case hides `_goMainPlatformL4` and makes its MeshCollider a trigger, which is probably the opposite of what the upward move needs. It should show the renderer and make the collider non-trigger so the player can stand on it.